In the payment plans by group screen, after I edit a plan from the grid and save the dialog, the grid still shows the old values, such as the old amount. The list should show what was just saved, so users can trust what they see without reopening the screen.

Today the row's double-click handler passes the row's plan_pago_id and the "MODIFICAR" action to vrFrmPasoAddShort. It then shows that dialog modally and does nothing more. The dialog writes to Grupos_Planes_Pago, but ConsultasDS.Vw_Consulta_Grupos_Planes_Pago is never reloaded, so the grid keeps the old data. The fix is to refill the view through Vw_Consulta_Grupos_Planes_PagoTableAdapter.FillByGrupo once ShowDialog returns. I probably use FillByGrupo and not a full Fill because the screen lists one group at a time.

I have to read grupo_id from e.Row before opening the dialog. After the refill, the row object may no longer be valid. I refill whether the user saves or cancels, because a reload costs little. If grupo_id is null the conversion throws, and the existing Catch shows the error in a MsgBox. A test should double-click a row, set a new amount, and then check both the stored monto and the first grid row's monto cell.